In the dotMemoryUnit client controller, a few local variables carry meaningless numbered names: `taskResult1` in the task-finished path, and `element1`, `element2`, `element3` where the dotMemoryUnit, AssertTraffic and assembly-level dotMemoryUnit attribute elements are looked up in the task XML. A reader has to study each lookup's predicate to tell which element is which, and it is easy to mix them up. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

When a task finishes, the code builds a `result` pair from `originalTaskResult` and `originalMessage`. It copies `originalTaskResult` into a local, because a ref parameter cannot be captured by an anonymous method. The delegate passed to `ReportOnError` then calls `AfterTaskFinished` with that copy and stores the returned pair in `result`, which is afterwards written back into the ref parameters. The copy is named `taskResult1`, which says only that it is a second task result. Its real role, which the comment already explains, is to be the value captured by the delegate, so `capturedTaskResult` fits better.

Further down, three near-identical lookups scan `element.ChildNodes` for the first `XmlElement` whose type attribute matches one of three names: `TypeName_DotMemoryUnitAttribute`, `TypeName_AssertTrafficAttribute`, or `AssemblyLevelPrefix` plus `TypeName_DotMemoryUnitAttribute`. Each found element's value attribute feeds a nullable string. The locals are `element1` to `element3`, so to know which is which you have to read the long predicate. I'll name them after what they find: `dotMemoryUnitElement`, `assertTrafficElement`, and `assemblyLevelElement`. I keep "Element" in each name so it doesn't clash with the string variables that already end in "Attribute". I shorten the third one, since `assemblyLevelDotMemoryUnitAttribute` already names the string it fills.

The three lookups are so alike that a small helper taking the type name suggests itself. That would change the structure, though, and I want this change to be a pure rename that is trivially reviewable. Folding the lookups together can be a separate step if anyone wants it. The same goes for the capture copy: I leave the copy itself in place, because the ref-capture rule still requires it, and only its name changes.

Edge cases stay where they were. If no matching child exists, `FirstOrDefault` returns null and the string stays null. If several match, the first one wins, as the comment says. The order of evaluation and the delegate capture are untouched. I need to check that no other local or field in these scopes already uses the new names. A clash with an outer local would fail to compile, but shadowing a field would compile quietly, so that is the case to watch for. All three element locals live inside the same block, and none of the new names repeats within it.

Since nothing observable changes, existing tests should pass as they are. If coverage is thin, a useful test would feed task XML carrying all three attribute kinds and check that each value reaches the right `TaskDescription` argument. That is exactly the mix-up the old names made easy. A second case should omit one kind and check that null is passed for it.